The twelve product code-list identifiers in the business layer's code-list enum, `CodelistItemId`, are named only by number, as `Codelist1` through `Codelist12`. Nothing in those names says they are product code lists. That makes them easy to confuse with other kinds of code list, and it makes the monitoring hierarchy code hard to read where it switches on a code-list type. We want these members to say that they are product code lists. All callers in the monitoring hierarchy filters, the node-type mapping and the monitoring presenter must keep working unchanged after the rename.

In this class, the filter-building code switches on `this._blCodelist.Type`. Each of the twelve numbered `CodelistItemId` members is mapped to its matching `filters.FilterMonitoringProductsWhereCodelistNIs(this._blCodelist)` call, and each case ends with a `break`. Those enum member names are becoming `ProductCodelist1` through `ProductCodelist12`. Once that happens, every reference to the old names stops compiling. So this switch has to use the new names, with the same number-to-filter pairing as before.

I am changing only the case labels. The method being called and the argument passed stay exactly the same in every case. One way to shrink the diff would be to cast the enum to an integer and dispatch on that, or to build a lookup table. I am not doing that. The explicit switch keeps each enum member tied to its filter method visibly, which a numeric cast would hide. It also means the change is purely a rename with no change in behaviour. The UI-side `MonitoringHierarchyNodeType.Codelist1..12` names are left as they are, because they are a separate enum and not part of this rename.

The risk here is mapping a case to the wrong number, such as `ProductCodelist10` to the `Codelist1` filter. A mistake like that would still compile and would quietly filter on the wrong column. I need to check each case one by one. The same edit is needed in the sibling hierarchy class, which has an identical switch over `_blCodelist.Type`, and in the node-type mapping that turns `BlMonitoringProductCodelist.Type` into `MonitoringHierarchyNodeType`. It is also needed in the presenter's switch expression, which maps node types back to `CodelistItemId`. While I am in the presenter I can remove the using directives that are probably no longer used. Any other references to the old names, including serialization or persisted values, still need a search. If the enum's underlying values stay the same, stored data should probably be unaffected.

A test should confirm that for each of the twelve renamed members, the hierarchy applies exactly the matching numbered product filter and nothing else. It should also check the round trip from `CodelistItemId` to `MonitoringHierarchyNodeType` and back for all twelve, so that no pairing moves during the rename.